The object pool code carries misspelled names. The pool's fill method is called `ReayPool`, and the manager's default pool size field is `DefalutPoolNum`. Callers have to type the typo to fill a pool. Please correct the spellings so the public API reads properly.

`T_ObjPool` exposes a public `ReayPool(GameObject, int)`. It instantiates poolNum copies and replaces the previous array. `T_ObjPoolManager` calls it from its own `ReadyPool` after creating the pool. The manager also holds a private `DefalutPoolNum` of 100, which the lookup path uses when no pool exists yet. Both are plain spelling mistakes. Because the manager's own method is already named `ReadyPool`, that is the obvious target name for the pool's method, and the two will read consistently. I'm renaming rather than adding a correctly named wrapper, since an alias would keep the typo in the API.

The private field only matters inside this class, so renaming it is local. `ReayPool` is public, so every other caller in the project has to be renamed with it. Any remaining reference to the old name should fail to compile, which makes stragglers easy to find. Behaviour does not change: the default stays 100, and a pool is still registered in ObjPoolMap only after it is filled. A test would check that a lookup on an unknown name still builds a pool of the default size.